The print scale mode is described in too many ways. This printing code checks for a "proportional" value, another printer checks for "whole sheet", and a third uses a separate oversize-mode enum. This makes the code hard to follow and easy to get wrong. All printers should share one set of scale modes with clear names, and printed output should stay exactly the same.

In this file, the title-block routine prints the "1: " + Skala text only when TrybSkali equals enTrybSkaliWydruku.Proporcjonalny. The portrait and landscape layouts skip the title block and table under one rule: PodzielPonadwymWydruk is true, the mode is Proporcjonalny, and LiczbaRysunkowNaStrone is 1. In another printer, the split-oversize branches test m_TrybSkali against a different enum, enTrybSkali.Ponadwymiarowy. The same idea of "print at a fixed scale" therefore goes by several names. I am consolidating on enTrybSkaliWydruku, where the fixed-scale mode becomes Skala and the fill-the-page mode becomes DopasujDoStrony. The enum definition and its other users probably change alongside this.

Here I only repoint the three comparisons from Proporcjonalny to Skala. The shape of each condition stays the same, so the skip rule and the scale-or-dash output should not change. I need to make sure the old value maps to Skala and not to DopasujDoStrony, because mixing them up would silently flip which mode prints the scale. The comments still say "proportional" and probably need rewording. A test should pin two things. First, the scale text is drawn only in Skala mode. Second, the title block is omitted only when splitting oversize prints in Skala mode with one drawing per page.